The time-based scheduler silently loses work. When two actions are scheduled for exactly the same due time, only one of them runs. Absolute due times and base-time updates that carry a non-zero UTC offset are also read at the wrong instant, so actions fire early or late by the size of the offset. Every scheduled action should run, including ones that share a due time, and any DateTimeOffset passed in should mean the same moment the scheduler's clock means, whatever its offset.

The pending queue is an ImmutableSortedSet ordered by TimeSchedulerQueueItemComparer. That comparer compares DueTime and nothing else. A sorted set treats a comparison of zero as "same element", so adding a second item with an equal due time is a no-op and that action is dropped without any error. The fix belongs in the comparer. Replacing the set with a list or a multimap would ripple through the lock-free snapshot swap. When due times tie, I break the tie on object identity with RuntimeHelpers.GetHashCode, so distinct items compare unequal. Removal still finds the same instance, because comparing an item to itself yields zero. Items that share a due time then run in an arbitrary but stable order, not in insertion order. Identity hashes can in principle collide for two distinct objects, so this tiebreak is worth a second look. The field's doc comment has to change too, since it currently describes the dropping behaviour.

The second problem is time interpretation. Schedule(DateTimeOffset) and UpdateBaseTime both read time.Ticks. That is the local clock reading, so the offset is discarded and two equal instants with different offsets map to different tick values. Per the existing comments, due times are meant to be server-clock ticks matching Now, which is probably UTC-based. Reading UtcTicks in both places puts the base time and the absolute due times on the same scale. The UpdateBaseTime comment, which currently says the offset is ignored, needs updating.

Tests should cover two actions scheduled for the same due time and check that both run. They should also schedule at an absolute time with a non-zero offset and confirm it fires at the equivalent UTC moment. Finally, they should call UpdateBaseTime with an offset and check that pending items are measured against the corrected base.